Two problems with the letter connection effect sprites. First, the static sprite counter that drives z-stacking never resets, so each new level pushes sprites further along negative z and the count shown in the editor keeps climbing. It should start fresh for each level. Second, a one-letter word divides by zero when its alpha is computed. That letter should get the full high alpha, since it is its own first letter.

The alpha for each effect sprite is lowAlphaEffectPercent plus rangeOfAlpha times (totalLetters-1-thisLetterPostition) divided by (totalLetters-1). When totalLetters is 1 the divisor is 0.0f. Both operands are then zero, so the result is NaN, and the sprite colour ends up with a NaN alpha. I'll guard the expression. When totalLetters is greater than 1 the fraction stays as it is. Otherwise the fraction is 1.0f, which gives the high alpha. That matches the idea that position 0 is the brightest. It also keeps the documented 5-letter values unchanged: 100, 65 and 30 for positions 0, 2 and 4 with 30 and 100.

numEffectSprits is static and never reset, and the stacking offset is built from it. The cleanest place for a per-level reset is probably the Awake of SceneWordTreeDataManagerComponent, which lives in another file. The doc comment on the counter has to describe the reset. Tests should cover three things: a single-letter word yields lowAlphaEffectPercent + rangeOfAlpha rather than NaN, multi-letter alphas are unchanged, and after the manager wakes the counter is back at zero.